The pedestrian traffic spawner is hard to read because of vague local names. `maxHumans` looks like a cap on how many pedestrians may exist, but it is really the number of pedestrian prefab variants to choose from. `el` says nothing about what it holds. A couple of helpers also store a value in a temporary only to return it on the next line. I want the names to say what they mean and the filler removed, with no change in behaviour. The vehicle spawners are getting the same cleanup.

The pedestrian spawner keeps a running `totalHumans` counter. A few lines later it declares `int maxHumans = 6` and passes it to `Random.Range(0, maxHumans)` to pick a suffix for "TrafficHuman". The comment above it says the prefab names run from TrafficHuman0 to TrafficHuman5. So the 6 is a count of prefab variants, not a population limit. Next to `totalHumans`, that name invites exactly the wrong reading. I'll rename it `human_prefabs`, matching the `bike_prefabs` name the bike spawner is getting. The int overload of `Random.Range` excludes its upper bound, so the spawner still picks 0 through 5.

In `KillAllCars` and `ChangeTarget`, the array of `AI_Human` components gathered from the "Traffic" pool is named `el`. I'll call it `humans`. The method name `KillAllCars` is also misleading here. But it is public, and other code probably calls it by that name across the sibling spawners, so renaming it would need a check of every call site. I'll leave it alone in this pass.

`LerpByDistance` builds `P` and returns it, and `GetHandleSize` builds `scale = 1f` and returns it. Both can return the expression directly. `GetHandleSize` ignores its `pos` argument. I'm keeping the signature so any callers, probably the gizmo drawing, still compile. None of this changes behaviour, so there is nothing new to test. The checks are that the project compiles and that a pedestrian spawn still picks from all six prefab names and never a seventh.